The Learn page tests, and the home, game and menu tests beside them, fire view-model commands by calling Execute directly, which is not how a person drives the app. Some checks also rest on fixed sleeps: that autoplay has really stopped, and that leaving Learn with 99 learned words shows no rating prompt. Those sleeps make the suite slow, and they can pass or fail depending on machine speed. Every action should go through the same path a real tap takes. Each "nothing happens" check should be proved by an event the test can wait for, not by a pause.

Today the Learn tests call commands such as PlayAudioCommand, NextWordCommand, PreviousWordCommand, ChangeAutoplayStateCommand, WordImageAddCommand and NavigateBackCommand through Execute, passing the CachedImage as the parameter where there is one. That skips whatever a real tap does around the command, so the tests prove less than they seem to. I want every action in this file to go through AppHost.Tap, given the command and, where there is one, its parameter. The sibling test files move the same way, so the whole suite drives the app in one manner. Once a tap may hand work off rather than finishing in place, any assertion that reads a result straight after the tap can race. That is why the other files turn plain asserts into WaitUntil conditions.

The autoplay test stops autoplay, waits for idle, sleeps 1200 ms, records the shown count and the samples written, then sleeps 3000 ms. It asserts that nothing moved. A quiet three seconds does not prove much. A slow machine could start the next word later, and the test spends four seconds either way. I'll replace the pause with something I can wait for. I tap PlayAudioCommand by hand and wait for idle. Then I check that exactly one word's worth of samples reached the speaker and that WordCountText still shows the same count. If autoplay were still running, extra audio or a moved count would show up against that exact figure. To know which word is shown, I parse the number before the slash in the count text. I then take that entry, one-based, from the package words ordered by DialogSequence. I'm assuming DialogSequence is the order Learn presents words in, which the "1/3" count implies.

Sample counting with NVorbis currently sits inline in the first test. Now two tests need it, so I'll move it into a static Samples(PackageWord) helper that resolves IPackagesData itself. It decodes the word's ogg and returns TotalSamples times Channels. The result is compared against the change in Android.Media.AudioTrack.TotalSamplesWritten around a tap.

The rating-prompt test is harder. It leaves Learn with 99 learned words, sleeps a second, and asserts that the confirm count is unchanged. Then it writes a star record for word 900098 directly into the data store to reach 100, reopens Learn and leaves again. The sleep has the same weakness, and the direct write skips the real learning path. I'll go back to the list and reopen Learn before asserting that no confirm was added. The reopen takes a real round trip, so any prompt from the first exit should be visible by then. After that I tap NextWordCommand so the app itself records the 100th learned word, wait for idle, and leave. Now the test waits for exactly one new confirm, and the last one must equal AppResources.EnjoytheApp. This depends on the next word not being learned yet, which the seeding earlier in the test probably sets up. I'll look at that seeding to be sure the next tap really adds a learned word.

The photo and revert tests only change how commands are invoked. They already wait on CanExecute before asserting, so they should hold. In OpenLearn, the download popup's OKCommand and the list's navigation command also go through a tap. The existing WaitUntil calls after them already cover the timing.

The tests should pin down these facts. A tap plays exactly the decoded sample count of the shown word. Autoplay, once stopped, neither advances nor plays unprompted. Leaving at 99 learned words asks nothing. Learning the 100th word and leaving asks once with the enjoy-the-app text. Star counts stay at one per played word and three per package.